The protective earthing conductor sizing tools (IEEE 80, and likewise BS 7430 and IEC 60364) open in manual mode with the first strip in the size list selected. For IEEE 80 that strip is 20 x 3 (60 mm²), so a 99.84 mm² requirement becomes two conductors and 120 mm². That is an odd starting point, and it is not what the tool's own Auto option would choose. The tools should open with Auto on, picking the first strip above the required area. Users who want manual control should still be able to switch Auto off.

In the IEEE 80 tests, the calculated required area comes out at 99.84 mm² for hard-drawn copper. The current expectations follow a manual selection of the first strip, 20 x 3. The tool then makes up the area with two of them, giving 120 mm². Those figures reach the saved record, where the "Quentity" column holds 2. They also reach the exported sheet, which has "20x3MM" in row 28 and "120" in row 30. The tool therefore starts in manual mode. The IEC 60364 test has had to press the Auto button on the group header itself to get an automatic pick.

The need is to have the tools start with Auto checked. Then the opening result is the first strip whose area clears the requirement, as a single conductor. I could instead keep manual mode and choose a better default strip in the list. But that would still disagree with what Auto picks, and the heading would still read MANUAL. Making Auto the opening state keeps one selection rule and one set of heading and lock behaviour. The tool change itself lives in the forms. These tests only pin down the outcome.

For IEEE 80, Auto should give 25x6MM, quantity 1 and 150 mm², and the strip type stays STRIP. For BS 7430 the 136.6 mm² steel case also lands on one 25 x 6 strip instead of three 20 x 3 strips. That is probably because no listed strip falls between them. The strip ordering in the list is worth checking, since "first above" depends on it. The IEC 60364 test must stop clicking the Auto button on open, because that click would now turn Auto off. Instead it should check the AUTO heading and the locked size list as opened. It should then use the button to switch to MANUAL and confirm the size list unlocks. Whether the IEEE 80 form has the same header button and heading probably needs a look too.

The tests here should cover the opening pick: size text, quantity and area. They should check the saved "Quentity" value, now 1, and the exported cells, now "25x6MM" and "150". The required area of 99.84 stays as it is. The save, copy and delete checks are unaffected apart from the values, so they should still pass as before.